The parser action code for CREATE FUNCTION and CREATE PROCEDURE still passes function options around as the untyped node list, even though the option lists hold only function options. The same happens where dummy items are appended to lists. The node list type and the setters that take these lists now expect a list typed by its element. The untyped casts no longer match, so the parser does not build cleanly. The actions should hand over correctly typed lists again, so the project compiles and function options still reach the procedure and function nodes as before.

Every CREATE PROCEDURE and CREATE FUNCTION rule in this file fills a TCreateProcedureSqlNode or TCreateFunctionSqlNode in much the same way. In most rules it sets parameters, a return type where there is one, the body (a block, a wrapped single statement, or a constant body via setFunctionBody), and function options. The options are cast to the untyped TPTNodeList before they go to setFunctionOptions. Many rules call setFunctionOptions twice, once for the options before the body and once for the trailing options. The comment near the top says the second call replaces the first, and that null is stored when the trailing options are absent. Case 855 appends a TCreateFunctionOption to the list at yysp - 1. Case 866 appends a TDummy in the same way. Both cast the list to the untyped type first.

The node list has become generic over its element type, and setFunctionOptions probably now takes TPTNodeList<TCreateFunctionOption>. In C# a non-generic class and a generic class that share a name are separate types. A cast to the bare TPTNodeList therefore either fails to resolve or yields an argument the setter does not accept. I change each cast in these actions to the matching instantiation: TPTNodeList<TCreateFunctionOption> wherever function options are set or added to, and TPTNodeList<TDummy> in case 866. The element casts inside addNode stay as they are. I leave the order and number of setter calls alone, and the start and end token handling too. Whether the second setFunctionOptions call should overwrite the first is a separate question, and I keep it apart from this typing work.

One option is to keep an untyped base class so the old casts still compile. That would leave the typed setter signature unusable without extra downcasts, and the element type would again be checked only at runtime. Casting to the closed generic type states what each list holds. It also matches what the other grammar files do for their function option and dummy list rules.

C# generics are reified, so a cast to TPTNodeList<TCreateFunctionOption> fails at runtime if the object on the stack was built as some other instantiation. The factory that creates the first element of each list, probably createPTNodeList, therefore has to produce the same closed type the actions later cast to. One other file calls createPTNodeList with a TDummy argument, which suggests the element type is inferred from the first node. I still need to confirm that for the rules that start the function option lists. Null is harmless: a null cast to a generic class gives null, so absent trailing options still store null as the comment describes.

The same update has to happen everywhere else the untyped list is used. Other parser files need it in their CREATE FUNCTION rules, their option and dummy list rules, and in TConstraint.setKeyActions, which should take TPTNodeList<TKeyAction>. Code that reads getFunctionOptions or iterates these lists may also need its element type adjusted. That consumer code still needs a look across the project.

Tests should parse procedures and functions with options before and after the body. They should cover a block body, a single-statement body, a constant body and a RETURNS TABLE form, and check that the stored options are TCreateFunctionOption items in source order and that no InvalidCastException is thrown. A case with no trailing options should show the stored value is null. Another should exercise the dummy list in case 866 with more than one item to confirm the append still works.